The pressure calibration steps send the text box contents to the device exactly as typed. On machines set to a locale that uses a comma as the decimal separator, a value like "30,5" goes out as "PS1=30,5", which the device probably cannot read. Both calibration commands should always carry a number the device understands, whatever the PC's regional settings.

Right now PressureCalibrationStep2Button_Click and PressureCalibrationStep3Button_Click pass the raw Text of their boxes to String.Format. Whatever the user typed goes into the PS1/PS2 command unchanged, including the local decimal separator and any stray formatting. The device expects a fixed, locale-independent format. The comments say step 3's button stays disabled until its box holds a parsable value, so a check already accepts local input like "30,5". The bug is that we then send the text instead of the number.

I'll parse each box with Convert.ToDouble, which uses the current culture and so matches what the user typed. Then I'll format the result with CultureInfo.InvariantCulture, so a dot always goes on the wire. Entering 30 still gives "PS2=30\r\n". I still need to check that the enabling check parses the same way Convert.ToDouble does, or an accepted value could throw here. Thousands separators are one case where they may differ. Tests should run under a comma-decimal culture such as de-DE. Entering "30,5" should produce "PS1=30.5\r\n", and an integer should still format without a decimal point.